On the home screen's bottom bar, clicking the chat-list tab and then the settings (config) tab can leave both tabs switched on, or leave the wrong page loaded. Only the last-clicked tab should be on, and settings should load the "mine" page in the web view.

The bottom bar lives under HomeBootstrap/CCHomeBottomFunView/ToggleGroup, with buttons such as Btn_ChatList and Btn_Config. These buttons are probably meant to behave as a mutually exclusive toggle group. The symptom suggests either that each toggle is driven on its own without the group turning the others off, or that the click handler for Btn_Config doesn't point the UniWebView at the mine URL. I still need to look at how the toggles are wired to the group and where the web view's URL is set, and fix it there. That is better than having each button's handler switch the other buttons off by hand.

A test should click Btn_ChatList and then Btn_Config. It should then check that the shown state reads Toggle=off for chat list and Toggle=on for config. It should also check that the single UniWebView in the scene has Url equal to the mine page. Checking the tab state and the loaded page together shows both the visual state and the behaviour.